The card manager page, its help page and the other local pages are still addressed through the virtual-host base URL, not the WebApp folder beside the program. Query strings are built separately in several places, not always escaped the same way. A null parameter value makes building a page address fail. All local page addresses should point at that folder and share one query format that accepts null values.

Today UrlBuilder joins its query dictionary itself with LINQ, escaping each key and value with Uri.EscapeDataString. A null value there probably throws, and the same join is copied in other files, one of which does not escape values at all. CardsConst.URL_BASE is VirtualHost.BaseUrl plus "WebApp/", so the card manager and URL_CARD_OPS_HELP depend on that host mapping. I am moving every local page address onto one shared helper in Jaldevo.App.Web. Its folder is the file URI of WebApp beside the program, ending in "/", and its query writes null values as empty. I prefer that to patching each copy.

Once both call sites use the helper, this file probably no longer needs System.Linq or LanvaNo.Windows.Vessel, but I still need to check that nothing else here uses them. The query still starts with action and lang, and callers' parameters can still overwrite them, as before. Because the folder ends in "/", the help address keeps the form base + "help/cards.html", and a program path with spaces gets escaped in the URI. A test should check that a null value gives "key=", that URL_BASE is a file URI ending in "/", and that the help URL resolves under it.